The loader that logs in before the resource download still names the login reply type through the old Nlib namespace. The account and reply types no longer live there, so this loader breaks the build. It should use the plain type and behave as before.

Today this loader declares its base as ILoadJsonUserNlib with Nlib.LoginCheckparams as the row type. In setParamExtension it casts the reply to Nlib.LoginCheckparams before handing it to Account.Activate. Account.Activate takes the unqualified LoginCheckparams and returns early when given null. So the qualified name is now wrong in two places: the generic argument and the cast. If the build ever resolved an Nlib type beside the plain one, the cast would produce null and the login would be skipped with no error.

I considered keeping a using alias to Nlib. I am dropping the qualifier instead, because the sibling loaders (LoginCheckparams, TakeoverStart, TakeoverCheck, TakeoverEnd) move the same way, and TakeoverCheck and TakeoverEnd lose their using Nlib. Other Nlib.-qualified references still need a look. A test should check that a reply carrying a session_id reaches Activate and leaves Account.isLogin true.